The circular buffer loses its ordering. Once it is full, the next write overwrites the oldest item, but the oldest index does not move, so the next read returns the newest item before older ones. Reading while the buffer is empty returns the default value but still moves the oldest index forward, so later writes land behind it and are skipped until the buffer wraps. A full buffer should drop its oldest item first, and a read on an empty buffer should change nothing.

Today the write path wraps `s32_index` to 0 at the end, stores the item, increments `s32_index`, and only then compares it with `s32_indexOldest`. That comparison runs one slot too late. When the write pointer wraps onto the oldest slot, the item there is overwritten, but `s32_indexOldest` stays put and now points at the newest item. On the read side, the oldest slot is read, cleared, and `s32_indexOldest` is always advanced. On an empty buffer that moves the read pointer past the spot where the next write will go.

The fix is to check for the collision before the store. If the write pointer sits on the oldest slot and that slot still holds data, the buffer is full, so I move `s32_indexOldest` forward first and then write and increment. The existing wrap check for `s32_indexOldest >= s32_length` afterwards still applies. Testing equality against `default(T)` through `EqualityComparer<T>.Default` matches the convention the read already relies on, where a cleared slot marks the end of the data. It also avoids adding a separate count field. I also drop the odd `s32_indexOldest = ++s32_indexOldest` in favour of a plain increment. In the read, if the oldest slot equals `default(T)` I return it at once and leave the index alone, so the next write lands exactly where the next read looks. The comments describing the old behaviour need rewriting to match.

One edge case stays: a genuine `default(T)` value, such as 0 for a value type, cannot be told apart from an empty slot. Callers probably store reference types, but that is worth confirming. A test should fill the buffer past capacity and check that reads come out oldest-first with the first item dropped. It should also read from an empty buffer and then write and read, expecting the written item back.